TimeManager is hard to read because several local variables have unclear or misspelled names. The saved pause-time record is called `PauseParap` in four places. The `AdsCreature` component fetched during resume is called `Hidou`. A one-off message variable is called `ErrorMassage`. Anyone maintaining the resume and pause-save logic has to guess what these names mean. I want the names to say what the values are, and I want the needless temporary around the "date changed" message removed. Runtime behaviour must not change. This is part of a wider naming cleanup across the project.

TimeManager has two resume paths, one for the Main state and one for MiniGameSelect. Each path deserializes a `Login_TimeGet` from PlayerPrefs, using `PAUSE_TIME_KEY` or `BATTERY_PAUSE_TIME_KEY`. Each builds a `DateTime` for now and one for the pause time. If the day differs and `bApplicationResume` is set, it shows a confirmation message and returns. `PauseTimeSave` and `BatteryPauseTimeSave` read the same record, add `ProgressTime` seconds to it, and write it back. In all four places the deserialized record is held in `PauseParap`. That name does not say the value is the previously stored pause timestamp. It is also repeated six times in each long `DateTime` constructor, so the noise builds up.

I'm renaming it `PauseRecord`. That describes exactly what it is: the record saved at the last pause. It also pairs well with `PauseTime`, which is derived from it. I'm keeping PascalCase for this one because the surrounding locals (`NowTime`, `PauseTime`) use that style, and a different style only here would stand out. It needs to change in all four methods, and in each constructor every field access (`y`, `m`, `d`, `h`, `i`, `s`) must be updated. Missing one would not compile, so the build itself checks completeness.

In the Main resume branch, the minigame section gets the `AdsCreature` component from `swarmManager` and stores it as `Hidou`. The meaning of that name is unclear, and nothing nearby explains it. I'm calling it `adsCreature`, after its type. The declaration, the null check, and the `Resume(sa)` call all change together. I considered `AdsCreature` in PascalCase to match `Swarm` and `Main`, but that would shadow the type name and make the local read like a static call. camelCase avoids that. I should still check that `TimeManager` has no field named `adsCreature` that this local would hide.

The date-change message is built into `ErrorMassage` and used exactly once on the next line. I'll pass the `MessageManager.MessageTask` straight into `MessageView`. That drops the misspelled temporary without adding a better-named one that nothing needs. The title, body text, `eMessageType.OK`, null callback, `-1` and `true` arguments stay as they are, and the `return` right after it also stays. The same inlining applies in both the Main and MiniGameSelect branches.

I'm deliberately not touching any logic in this pass. That covers the order of calls, the day comparison, the localized strings, and the save and `PlayerPrefs.Save()` calls. Mixing behavioural changes into a naming cleanup would make the work harder to review. The same kind of cleanup is happening alongside in other classes: `SwarmManager`'s wait-time locals, the inlined temporaries in `ComManager` and `TransitionManager`, and `MainObject`'s `test` becoming `col`. TimeManager should follow the same approach.

Since the semantics don't change, verification is mostly about proving sameness. The project must compile cleanly. A manual or play-mode check should resume the app after a simulated day change in both the Main and MiniGameSelect states and confirm the same confirmation message still appears before the early return. A resume on the same day should still call `Resume(sa)` on the swarm manager, on the `AdsCreature` component when one exists, and on `main`. Calling `PauseTimeSave` and `BatteryPauseTimeSave` should still advance the stored timestamps by `ProgressTime`.